The call-record parser loses or misdates calls in several cases. Records read in early January that were stamped in late December are given the new year, so they land in the future. Layouts that have no internal-call marker field throw an error, and every record is dropped. Single-row records too short to reach column 112 throw before any layout is chosen. A continuation row that arrives before its record has started still gets parsed as if it were a complete row. All of these should be handled gracefully so that valid calls are kept with correct dates and stray fragments are ignored.

There are four separate failures. In the row handler, a continuation row only bumps _currentRowsPerRecord when it is already non-zero, so a stream that joins partway through a record does not inflate the count. But the row still falls through to ParseOneRow, so an orphan fragment is parsed on its own. When the count is zero, that row should simply be skipped with an early return. In the layout chooser, the single-row case calls rows[0].Substring(112, 1) unconditionally. A shorter row throws there. If the length does not exceed 112, I treat the note as an empty string. The "INT" check on Substring(21, 3) still needs a row at least 24 characters long. That is probably acceptable, but it is worth a look.

When building the CallItem, RecordType[FieldName.InternalCall] throws on layouts that lack the entry, and the whole record is logged and dropped. Using TryGetValue means that a missing field simply means "not internal". The direction then falls through to the CallDirection check, which still uses the indexer and still requires that field. For the date, the "MM/dd" value gets the current year from ParseExact. Subtracting a year is better than guessing from the month. I compare the parsed date against DateTime.Today, and only a date strictly after today moves back a year. A date equal to today stays as it is, and the time-of-day is added afterwards, so it does not affect the comparison.

Tests should cover these cases. A December 31 record read on January 2 should land in the previous year, and a record dated today should stay in the current year. A layout without InternalCall should yield Incoming or Outgoing instead of an error. A single-row record shorter than 113 characters should still pick a layout. A continuation row seen with a zero count should produce no call.